The generic setting classes disagree on how they report a failed update. IntData and StringData return NotFound or Error, while other classes use ID_NOT_MATCH, IdIsChanged or INVALID_VALUE_TYPE. Callers cannot handle an id mismatch or a wrong value type the same way across setting types. Every setting should report these two failures with one shared set of results.

In IntData.Update, an id mismatch returns EUpdateResult.NotFound. A value that is not IValueInt returns EUpdateResult.Error. StringData does the same. DoubleData and EnumData use ID_NOT_MATCH, INVALID_VALUE_TYPE and SUCCESS, and BoolData uses IdIsChanged and ValueTypeIsChanged. The enum has grown names from several conventions, so one failure has several spellings. I am settling on InvalidID, InvalidType and Success across all of them. The list class's Remove with a bad index and its lookup miss also become InvalidID, so NotFound and Error are no longer returned by the classes touched here.

IntData also declares IIDDataValue, while the code elsewhere already returns IIDData from CreateChanged. I am moving the classes onto IIDData so they share one interface. Callers that compare against the old enum names, and the enum itself, still need a look. A test should pin down that IntData.Update returns InvalidID for a wrong id, even when the type is also wrong. It should return InvalidType for a non-int value, and in both cases the stored value should stay unchanged.